When a stat modifier would push a value past its bound, the clamping code swaps it for an add modifier of the fitting amount. That replacement loses the original modifier's value type. It should carry the same value type as the modifier the caller applied.

Both clamping branches here build a new AddStatModifier. One handles an add that would overshoot the base value, the other a multiply that would. Each passes the original's type, ID and IsPermanent, with an amount of GetBaseValue() minus GetCurrentValue(). The value type is never passed, so the replacement probably falls back to whatever the constructor defaults to. Code that checks valueType on stored modifiers would then see something different from what was applied. The decorator can't read it today because valueType is protected in the modifier base class. I'll make it a public readonly field, matching how type is already exposed, rather than adding a getter.

The same omission exists in the other bounding decorators: the zero and base bound and the minimum bound. Each of their AddStatModifier calls needs the extra argument too. The multiply branch still turns into an add, and I keep the original's value type there as well. A test should clamp both an add and a multiply that carry a non-default value type. It should then assert that the stored replacement keeps that value type, and that its amount, ID and permanence are unchanged.